The `TestResult` outcome members used across the QI and MPP test cases need to be written in upper case. Call sites should use `TestResult.PASS` and `TestResult.FAIL` instead of `TestResult.Pass` and `TestResult.Fail`. Every test case that records a verdict, including TD_8_3_47, has to follow this one convention so the codebase stays consistent and keeps compiling. No pass/fail decision should change.

In this TD_8_3_47 test, three places record a verdict. The parent test passes once a negotiation phase is found. TR_1 passes when the logged response to the SRQ/en packet is a NAK and fails for any other message type. TR_2 passes when the tester never sent a FOD/qf packet. Each of these calls `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. The enum members are probably being renamed to `PASS` and `FAIL`, and the other test files are being updated the same way. Once that happens, the mixed-case references here will not compile. I could keep old-name aliases on the enum, but that would leave two spellings for the same outcome, so I'll switch every call site to the upper-case names.

This is purely a rename. The conditions stay as they are: the negphase null check and the `MsgType.NAK` comparison. The descriptions and the timing mapping through `ModuleHelperTPR.Map_TestResult_Index_Timing` also stay as they are. Only the enum identifier changes. The other test files, and anything that turns results into text for reports, still need a look, because a report might depend on the member name's casing. A build of the solution is the main check. A test should confirm that a NAK reply still gives PASS for TR_1, that any other reply gives FAIL, and that the no-FOD/qf branch still passes TR_2.